frmSalesDocPicker and several other forms refer to Palladium DAL types by short or partly qualified names. As the Palladium namespaces grow, these names may stop resolving or resolve to the wrong type. Every such reference should point unambiguously at the intended DAL type so the project builds reliably.

In frmSalesDocPicker, the code that loads sales order conversion details declares SelectedSalesOrderDTDetailsList and salesOrderDTDetails with the bare name ConvertSalesOrderDTDetails. It relies on project or file imports to find the type. Once namespaces such as Palladium.Controls exist as well, a short name or a name starting with "Palladium." may become ambiguous, or may bind relative to the enclosing namespace instead of the root. The same risk applies to the other forms, which write Document, Palladium.DAL.Document, Palladium.DAL.DAL and Palladium.DAL.GLSegmentSetup.

I'll qualify each reference from the root: Global.Palladium.DAL.Models.Tables.ConvertSalesOrderDTDetails here, and Global.Palladium.DAL.* in the other forms. I prefer this to renaming types or adjusting imports because it changes no behaviour and leaves nothing to context. The list type must still match whatever dal.ucGetSalesOrderConvertDetails returns, which is probably the Models.Tables type; that still needs a look. A clean build is the real test. After that, a quick check that the picker still fills flxSalesDoc with the selected orders' details confirms that nothing else moved.